When an account reference starts with a number, as in "120 Checking", QBOGetAccountDetails takes that leading number as an account id and ignores the rest of the name. Companies often name accounts with numeric prefixes, so such a reference can resolve to an unrelated account whose id happens to be 120, or to nothing, even though an account with exactly that full name exists. An exact fully qualified name match should win. The leading number should be used as an id only when no account has that name.

Right now, once the apostrophes in AccName are escaped, the method checks whether AccountName parses as an int. AccountName is probably the part before the first space. If it parses, the method queries Account by ID and never tries the name. If it does not, it queries by FullyQualifiedName. So for a numbered name like "120 Checking" the name lookup never runs. The reference silently binds to whatever account has id 120, which is the wrong account, or stays empty.

The fix is to reverse the priority. I'll always run the FullyQualifiedName query first. Only when it leaves accountref.Value null do I run the int.TryParse check and the ID query as a fallback. Checking the name first costs one extra query in the id-only case. That is cheaper than guessing intent from the string's shape. Having the name query populate accountref and then testing Value keeps both lookups writing to the same object. This relies on accountref starting out with a null Value, which I should confirm where it is created. The doc comment has to be updated to describe the new order.

Edge cases: if several accounts match, the last one in the loop still wins, as before. A purely numeric reference now costs a failed name query before the id lookup, unless an account is literally named with that number, in which case the name match is taken. Tests should cover three cases: "120 Checking" where id 120 belongs to another account must resolve to the named account; an unmatched name with a valid leading id must fall back to that id; and a purely numeric id must still resolve.